The method that builds the settings tree is hard to read and maintain. The list of settings that will be displayed has a vague name, and the tree-building loop at the end copies nodes into throwaway locals (`ts`, `li`, `lsource`, `line`, `lname`) that add nothing and hide how category and group nodes relate. I want this part cleaned up so readers can follow it easily. Behaviour must stay exactly the same: the same settings, filters, ordering, admin handling and resulting tree of categories and groups.

Today the method collects the settings to display in a list called `lsettings`. With no filters, or a single empty filter, it walks all settings and keeps the non-admin ones, or the admin ones if `aUserIsAdmin` is true. A setting whose value is JSON is expanded into one synthetic `Setting` per property, and the list is then ordered by `SettingCategory`. With filters, it matches each setting's localized category, name or group against each filter with a case-insensitive regex. It skips settings already in the list, applies the same admin check and expansion, and re-sorts the list. It then builds a `TreeListSource` root with one child per distinct category and, under each category, one child per distinct group.

The problem is naming, not logic. `lsettings` does not say that the list holds only what will be shown, which matters because the filter predicate checks `!lsettings.Contains(s)` to avoid duplicates. In the tree loop, `ts` is just `retList` under another name, `lsource` is just `li` under another name, and `line` is an array used once. `li` and `lname` say nothing about being a category node and a group node. A reader has to trace the aliases to see that each group node hangs off its category node, which hangs off the root.

I will rename the list to `lShownSettings` everywhere: its declaration, both `Add` sites in each branch, both `OrderBy` reassignments, the duplicate check in the filter predicate, and the two LINQ queries that drive the tree. In the tree loop I will pass `retList` directly as the parent of a node named `lCategoryNode`. I will build each group node as `lGroupNode` with `lCategoryNode` as its parent and an inline `new string[] { name }`. Because each `TreeListSource` attaches itself to the parent passed to its constructor, `lGroupNode` is still never read but is still needed. The existing comment says "unused locals", which is no longer true now that the category node is used, so I will reword it to the singular.

I considered dropping the `lGroupNode` variable and calling the constructor as a bare statement. I am keeping the local so the intent stays visible alongside the comment, and so the change remains a pure rename with alias removal. I am also not touching the filtering, the JSON expansion, or the fact that the filtered branch re-sorts inside its loop. Changing those would go beyond a readability cleanup and would need its own justification.

Edge cases stay as they were because the same expressions run in the same order. A null `SettingCategory` or `SettingGroup` still becomes a distinct key and still produces a node. Empty results still return a bare root. The `Contains` check still compares against the list as built so far. No other files need changes, since the renamed identifiers are local to this method.

A test should pin down the shape of the returned tree for a fixed settings set. It should cover no filters, an empty-string filter, and a specific regex filter, each with both an admin and a non-admin caller. It should check that the root's children are the distinct categories in sorted order, that each category's children are its distinct groups, and that JSON-valued settings contribute their expanded group entries. Comparing this output before and after the change should show it is identical.